The mouse event type in the MisaNo UI primitives now names its members Move, Down and Up. The chart's drawing-item mouse handlers still switch on the older names, so the chart code no longer builds against the current UI library. This blocks creating, deleting and moving drawing items on charts. The handlers should compile against the current names and behave exactly as before. Each should claim the same events, return the same cursors and results, log the same warnings and request the same redraws. Other event kinds should still go unhandled.

This file holds three mouse handlers for drawing items, each implementing IMouseHandler.OnMouseEvent with a switch on me.EventType. The creation handler does three things. On a move, it expects the current handle to be a DIHCreate and otherwise logs "_dIHandle must be DIHCreate" and returns MHRNotHandled. On a press, it turns the mouse position into an AbsolutePoint through the reverse transform, sets the new handle, calls ctx.SetNeedRender(true) and returns handled with CurDefault. On a release, it again checks for DIHCreate. The delete handler claims move and release with the default cursor and does its work on press, where pickHandlable always gets true. The move handler reads the UI context on every event, works with DIHMove on move and release, and on press passes asCopy to pickHandlable.

The cause is purely a naming one. All three switches use MouseEventType.MEMove, MEDown and MEUp, and the enum now exposes Move, Down and Up. Nothing in the handlers' logic is wrong. The case labels simply no longer resolve, so none of these handlers compiles.

The fix I want is to rename the six... in fact nine case labels in place, three per handler, and leave every branch body alone. I could imagine keeping the old names alive with aliases on the enum, or switching on the underlying numeric values. Aliases would leave two spellings of the same event around the codebase. Numbers would hide which event each branch is for, and would break silently if the enum's order ever changed. Matching on the current names keeps the mapping tied to meaning, so a press still lands in the press branch whatever values sit underneath.

For edge cases, the default arms matter. Any event type other than the three named ones must still fall through to MHRNotHandled in every handler. The delete handler's habit of claiming move and release without changing anything must survive, so those events are not passed on while deletion is active. I also need the warning paths in the create and move handlers to stay reachable and unchanged. These are the paths where the handle is not the expected DIHCreate or DIHMove, and where pickHandlable returns nothing.

This is probably not the only place touched by the UI library update. The move handler's copy check elsewhere compares modifier keys, and that check now has to use Keys.Control instead of the old ModifierKey type. Any other switch over MouseEventType in the project probably needs the same renaming, which I still need to search for. The chart code also relies on the drawing-item store and the shared id generator and hit-test tolerance being in place. Those are separate pieces, but they need to build together with this file.

A test should drive each handler with a move, a press and a release, plus some other event type, and check the result and cursor in each case. The create handler on press should report handled with CurDefault and request a render. The delete handler should claim move and release with CurDefault. Each handler with the wrong kind of current handle should return MHRNotHandled. Any unknown event type should stay unhandled in all three handlers.